In the built scene, the tutorial pop-up's background only covers the pop-up's own small area. The board and HUD underneath stay exposed and clickable while a tutorial is open, which is not how the real game behaves. The background should cover the whole screen over the board. The three dice slots on a card should also sit side by side according to their widths instead of overlapping or drifting.

Right now the tutorial prefab is placed at (0, 100) with size 600×300, and its "Background" Image is created with no layout of its own. So it only matches the pop-up box and never blocks the board. The scripted click checks elsewhere probably treat a covering panel as any Image at least 1920×1080 that lies over the target's position. To be that kind of cover, the background needs a full 1920×1080 size. The pop-up sits 100 above centre, so the background gets a local offset of (0, -100) to land back on the screen centre. Resizing the prefab itself would instead move the Box, Title and Message along with it.

For the card slots, "DiceSlots" is currently a plain transform, and each Slot is given fixed x positions at -200 + 100·i. A slot that is wider than that spacing, such as a Double, runs into its neighbour. Adding a HorizontalLayoutGroup with spacing 10 makes the slots lay out by their widths. The fixed x values passed to Slot probably get overridden by the group, which still needs a check. A test should show that clicking a board button while a tutorial is open is reported as covered by Tutorial/Background. It should also show that the slots of a wide row do not overlap.